The test player's pointer command delivers every down, drag, up or click to the named object no matter where the screen point is. A press in the empty space between the two musical grids still reaches the grid and plays a note, and a drag off the grid still reports the grid under the pointer. Tests therefore cannot check how the game behaves when a touch misses an object or slides off it. Pointer events on an object with a collider should behave as the event system would: a press that misses does nothing, and a drag off it reports that nothing is under the pointer.

Right now `Pointer` finds the object by name and builds a `PointerEventData` whose `pointerCurrentRaycast` always names the target. Its world position comes from projecting the screen point to the target's depth along `Camera.main`. `hovered` always holds the target, and `SetPointerOverGameObject` gets the target for every phase except up and click. So the screen position only changes where on the object the hit lands, never whether there is a hit. That is why a press between the grids currently lights a cell.

I want a real hit test against the object's collider, kept inside the player as a small `Raycast` helper. It casts from the screen point along the camera's forward vector and reports whether the ray meets the collider, plus where. To do that I move the ray's origin and a point one unit along it into the object's local space, offset them by `collider.center`, and run the slab test on each local axis against half of `collider.size`. Entry is the largest near crossing and exit the smallest far crossing. The ray hits when entry is no greater than exit, and the world position is the origin plus forward times entry. Working in local space means the box's rotation and scale come along through `InverseTransformPoint` without any extra work. I am choosing this over a physics query because a direct box test stays deterministic and does not depend on how the physics scene is stepped in the player. It only covers `BoxCollider`, which is probably what the grids use. Other collider shapes would need their own test, so that part still needs a look.

There are edge cases. When the ray runs parallel to a slab, the step is zero and the division would blow up. In that case I only check whether the start lies within the half-size, and force exit to negative infinity if it does not, so the test fails cleanly. An object with no box collider, such as a UI graphic, keeps the old behaviour: it counts as hit where the ray meets its plane. Casting along camera forward from `ScreenToWorldPoint` at depth zero matches an orthographic camera. If the main camera is perspective, the ray should really pass through the pixel, and I should confirm which kind the scene uses.

What a miss means depends on the phase. A down or click that misses should reach no handler at all. I log "{name} is not at x y" so a script that aimed wrong is easy to spot, run one frame so timing stays the same as for a hit, and return. A drag or up that misses still has to be delivered, because the handler owns the pointer from its down and needs to hear about the move and the release. For those I send an empty `RaycastResult`, an empty `hovered` list, and null as the pointer-over object, the same as the event system does when the pointer is over nothing.

Nothing else in this file has to change. The handler dispatch loop and the final frame stay as they are. The grid's own handlers are what decide to keep the note when the raycast is empty. I should check that they accept a null raycast object without throwing.

The test should first press at a point between the two grids. It then checks that no note is active and cell 0 is not lit. Next it presses on a cell and drags to that empty point, then checks that the cell's pitch is still sounding and the cell stays lit. It also checks that no errors were logged.